The flight log list, the mark preview boxes in the settings dialog and the colour manager name the same colours in different ways. So the list's row, alternating-row and grid-line colours do not line up with the colours the user configures and saves. All of them should read the configured colours through one consistent set of descriptive colour names.

When a colour manager is present, the flight log grid takes its DefaultCellStyle.BackColor, AlternatingRowsDefaultCellStyle.BackColor and GridColor from ListViewBackColor, ListViewAlternatingBackColor and ListViewGridColor. The manager fills its dictionaries under different keys: Interval, CurrPosition, UserMarks, Background, Line1, Line2 and Grid. The settings dialog previews use yet another form, CURR_POS_MARK and USERDEF_MARK. So the grid looks up keys the loader never fills. Depending on how Colors is indexed, that probably either throws or leaves the grid on colours the user never chose.

I could map the ListView names onto Line1, Line2 and Grid inside the loader. That would leave three vocabularies for the same data, though. Instead I'm adding descriptive members to ColorType and using them everywhere: MarkList, MarkListAlt, MarkListLines for the grid, plus MarkCurrentPosition, MarkUserDefined, RecordingIntervalRectangle and FlightLogIntervalBackground. The grid, the dialog previews, and the colour manager's load, default and save routines all have to switch together. The Settings.Default property names such as ColorLine1 and ColorGrid stay as they are, so colours users have already saved still load. A test should build the manager with defaults and check that the grid gets White, WhiteSmoke and Gainsboro. It should also check that a stored ColorLine1 value reaches the grid's row colour.